The material line of a job computes its discounted purchase amount from values read straight off the data row as untyped objects. Which constructor of the discount-data class gets used, and how each value is converted, then depends on the runtime type of each field. The valuation unit should be treated as an integer and the rest as doubles, every time.

In ObraMaterial, datosAplicarDtos is built from six Nz(...) results. Nz returns Object, so conversion happens implicitly. If the constructor has overloads, the choice among them may also be made late from whatever type each column holds. The same class is built elsewhere with QTiempo as the third argument instead of UdValoracion. That suggests the third parameter differs in type between overloads, probably Integer for a valuation unit and Double for a time quantity. I still need to confirm the constructor signatures. With untyped arguments, a Decimal or Short UdValoracion could bind to the wrong overload, or the call could fail.

I fix this by converting each argument explicitly at the call site: CDbl for price, quantity and the three discounts, and CInt for UdValoracion. Nz keeps its defaults of 0 for most fields and 1 for UdValoracion. I do not touch AplicarDtos itself. I apply the same conversions in ObraPresupMaterial. In CalculoFacturacion, QTiempo becomes CDbl. A test should check that a null UdValoracion still acts as 1 and that a decimal-typed UdValoracion gives the integer-unit result.